The shop and quest tests keep their own way of building a test player: a static helper named `Player` that takes an arena level. Our other test classes are moving to shared player and login helpers on the common test base, so this local `Player` now sits next to a base helper of the same name with a different meaning. It is also built its own way instead of through the shared setup. Some parameterised cases also repeat what neighbouring rows already cover while running long loops. I want these tests consistent with the rest of the suite, unambiguous to read, and leaner, with the same behaviour still pinned.

Today the test class has a static `Player(int arenaLevel)` helper. It calls `PlayerDataUtil.CreateStartingPlayerData()`, sets `arenaLevel`, and walks `availableCards.data` to give each card a level. The comment describes the result as a starting player with 4 common, 3 rare and 1 epic card, at levels 3 to 10. The daily catalog, chest pricing, stored-offer rebuild and card payout tests all go through it.

The rest of the suite is being reworked around helpers on `GameTest`. Login now takes a ready-built player, as in `LogIn(Player("Player", true))`. Labels come back as objects whose `.text` is read. Running until a condition lives on `MatchScene`. That puts a `Player(string …)` factory on the base class. A local `Player(int)` would still compile as an overload, but a reader seeing `Player(3)` next to `Player("Player")` cannot tell that one means "at arena 3" and the other means "named Player". So I rename the local helper to say what it adds, `PlayerAtArena`. I also make it start from the shared `Player("Player")` rather than calling the data utility directly, so every test class creates its baseline player the same way.

One thing needs checking. The shared factory must still hand back the same starting collection the comment promises. The level loop indexes `availableCards.data`, and the assertions on commons, rares and epics depend on those counts. Probably the base factory wraps the same starting data and only sets a display name. I need to confirm that before trusting the catalog assertions. If it differs, the loop bounds or the comment have to follow.

While I'm here, I'm trimming redundant data rows. The chest pricing theory loops 3000 days for each row. The arena 4 row already exercises `legendaryFromArena = true`, so the arena 11 row adds cost without covering a new branch. I drop it and keep arena 1 and arena 4. The gem payout test currently runs multiples 1, 1.5 and 1.29. The 1.29 case is the informative one: it expects 25 points, which pins how a non-integral result of 20 times the multiple is reduced to whole points. So it becomes a single fact with 1.29f and 25, still asserting `QuestPayoutType.Gem` and a payout of 40. The rolled payout theory loses its arena 3 row. The arena 10 row still covers a non-graduating roll and arena 7 covers graduating. Other test classes are getting the same treatment, for example the purchase tests narrowing their platform rows.

Every call site changes in the same way: each former `Player(n)` becomes `PlayerAtArena(n)` with the same argument. That covers arena 3 for the daily catalog and the stored-offer rebuild, arena 1 inside the 300-day rarity loop, the chest theory's `arena` parameter, and arena 2 for card payouts. No assertion values change, only the helper name and which rows exist.

After the change, the tests should still show these things. The daily catalog offers cards by rarity slot and stores the bought chest and cards. Giant and Magic chests are priced by arena, at 200/300 gems at arena 1 and 320/480 at arena 4. The daily pick is Super Magic, Epic or Legendary, with Legendary allowed depending on arena. Offers are rebuilt at the current arena when not regenerating. A gem payout at multiple 1.29 yields 25 quest points. Card payouts grant a unit only for card payout types. If any of these break after switching to the shared factory, that points to a difference in the starting player rather than in the shop code.